The host's command console cannot test the new bundle download screen. It has no way to send the app to the background or bring it back. Its "show" output also leaves out the progress bar's value. Tests need both to check how the download behaves across pause and resume, and how its progress moves frame by frame.

The console's command switch handles tap, show and others. There is nothing that simulates the application being paused. The download code probably reacts to OnApplicationPause, and a test needs to drive that. Engine.SendToAll already broadcasts messages to every behaviour, so a "pause" command can parse its argument with bool.Parse and send OnApplicationPause with it. That avoids reaching into the download controller or AppManager directly. A malformed argument would throw from bool.Parse. That is acceptable for a test console.

Show prints the text of each visible UIText or UIControl, but a UIProgressBar is neither, so the download progress never appears. I print the bar's Value when it is not hidden, using InvariantCulture and "0.##" so the output stays stable on any locale. A test should pin down that the progress line rises over successive frames and that pausing and resuming keeps the download going.